When the device configuration dialog is accepted from another tab, some options on the General page are silently left out of what gets applied. The same can happen to the sound-level meter gain on the audio page. Every supported option should be applied no matter which tab is selected when the user clicks Accept.

The General page exposes SoportaColorBotonOnOff, SoportaModoArranque, SoportaBotonesFrontales and SoportaPantalla, and each one reads back its control's Visible. The audio page does the same for GananciaSonometroVisible. In WinForms, Visible reads false while a control's tab is not the selected one, even if the control was set to show. So on accept from another page, these flags probably report false, and the controller leaves those options out of the apply. I will keep each flag in its own field and set both the field and the control's Visible in the setter. The getter then returns what was set, not what is currently drawn. I am choosing this over checking the tab state or forcing the tab to be selected because layout should not drive settings logic.

The existing test accepts through pagina.ParentForm while the General page is current, so it never hits the bug. It needs to select AudioReceptorController as ControladorSeleccionado before Aceptar. On reopening, it should still read back the saved values, such as TiempoApagadoPantalla set to FiveMinutes.